Scanning the "alvidor_" QR code of a saved order on the home screen should open the checkout with exactly that order. Today the lookup does not go by the order's own record. It looks for the most recent order carrying a matching client tag. The number on the QR printed on the 80 mm ticket identifies a specific saved order, and the checkout should load that order's items directly.

CompilaOrdineDB fills the cart from Tavoli_Ordini_Articoli. It picks the order with a subquery: the max(id_sys) of Tavoli_Ordini whose ClientGuid equals "alvidor_" plus m_id_ordine. That only works if the saving side wrote that ClientGuid. If several orders share the guid, it takes the newest, and if none has it, it finds nothing. The number in the printed QR is the Tavoli_Ordini id itself, so m_id_ordine is already the order key. I can filter a.id_ord = @id and drop the subquery and the guid parameter altogether. I keep it parameterised and keep ORDER BY a.id_sys so the rows come back in insertion order. The loop after that is unchanged: SENZA/+ rows with id_art -1 fold into the previous row's description, and menu components and the # marker are skipped. I'll update the summary comment to match.

Edge cases: an id with no rows simply leaves the cart empty, as a missing guid did before. I should check that whatever prints the QR really encodes id_sys. I also need to check whether any code still depends on ClientGuid being "alvidor_"+number. The QR test in OrdineTests should save an order, scan its id, and assert that the checkout shows that order's rows, including the SENZA/+ descriptions. Ideally it also has another order present so that picking the newest one would fail the test.